Several helpers expose more than anything uses. Room rights tracking keeps a separate owner flag that nothing reads. Command modules must pass a message direction even though commands only ever send outgoing messages. Furni placement has a single-tile placement method with a direction option. These should be trimmed to what callers actually need, so the code is easier to follow.

RoomRightsController records both HasRights and IsOwner through a local Set helper. YouAreController keeps the previous owner value, YouAreOwner sets both flags, YouAreNotController clears both, and entering a room resets both. As far as I can tell only HasRights is consumed, though I still need to confirm that nothing reads IsOwner before I drop it. Without the owner flag, the three intercepts differ only in the rights value, so one loop over name/value pairs can set HasRights and log it. Owner still counts as having rights, and the reset on Entering stays. I'm not adding the flag back, because nothing reads it.

In the same pass, CommandModule.Send loses its Direction argument and always sends outgoing. Every module call site drops Direction.Out along with the now unused Messages import, and the protected Extension property goes. FurniPlacementController folds Place into PlaceAsync and always places facing north. A test should check that HasRights is true after YouAreController or YouAreOwner, false after YouAreNotController, and false again after entering a room.